When a step starts from the last sequence point of a method, the step range's end should be the largest value the unsigned offset field can hold rather than a signed limit. The nearby comment should state that bound exactly, not call it "the end of the method".

GetStepProperties builds a COR_DEBUG_STEP_RANGE running from the current sequence point to the next one. When no next point exists, endOffset is set to int.MaxValue, even though the field is a uint. Real IL offsets are far below that value, so the rest of the method is probably covered either way. Still, a signed constant in an unsigned field reads like a leftover sentinel. It also caps the range at half the field's width, and the comment calls it "the end of the method" when it is really an arbitrary number.

I could compute the method's actual IL size as the bound. That would mean fetching the code size on every step, and any value past the last offset should serve just as well, though that is my assumption and worth confirming. So I'm setting the bound to uint.MaxValue and rewording the comment to say so. The step-out work that records return values probably depends on steps from a method's last line leaving the method cleanly, so I'll check that path too. A test should pin two things. When there is no next sequence point, endOffset equals uint.MaxValue. Stepping over from a method's last line should land in the caller.